In the NGUI button script that swaps the sprite on press, the field holding the button's original sprite name is called `temp`. That name does not say what it stores, so the restore logic in `btnoff` is harder to follow. Give it a descriptive name without changing behaviour.

Right now the class keeps a private string `temp`. It is filled once in the initialization method with `btn.normalSprite`, the name before any change. Its only other use is in `btnoff`, which writes it back to `btn.normalSprite` and clears `isOn`. The comment above the assignment already says it remembers the original sprite so `btnoff` can restore it. The name `temp` hides that, though. It suggests a scratch value instead of state that lasts for the object's lifetime. I'm renaming it to `normalsprite`, which mirrors the `btn.normalSprite` property it caches and fits the lowercase style of `pressedsprite`.

The field is private and not serialized, so the rename doesn't touch any inspector data or other scripts. The uses I know of are the initialization method and `btnoff`. I still need to check the unseen middle of `OnClick` for any other reference to `temp` so nothing is missed. Behaviour should be identical: press to on, then off, should still restore the original sprite name.